The account statement (état de compte) printed for the client entered in this form no longer lines up with the current data layer. GetEtatDeCompte now expects one more argument than this call passes, so the form fails to build. The statement should print for that client as it did before.

This call asks GetRapportClient.GetEtatDeCompte for the statement as of DateTime.Now. It passes the trimmed txtClient text as both ends of the client range, sorts by TriePar.numero, and passes 0 and false. The list then goes to XtraEtatDeCompte with a value of 30. The method's signature has since gained a trailing parameter. Other callers across the project are being brought in line with changed signatures in the same way, for example GetLstFournisseurParType and GetLstSuccursales.

I'm only adding the missing argument, not rewriting the call. I'll pass 0, since the statement here is for a single client and should keep its old behaviour. I still need to check in the method what 0 means for the new parameter, and confirm it doesn't filter or change the result. Other callers of GetEtatDeCompte probably need the same update. A test should pin down that the list for one client number matches what was produced before the parameter existed.